In the test harness, the helper that writes named fields on a component appears only through `Stage`. `Stage` is also the home of the low-level building calls: `Add`, `Text`, `Button`, `Ui`, `Reset` and `Build`. Filling in a component's configured fields is scene setup, like `Scenes.Lagoon` and `Scenes.Constants`, so test authors have to look in the wrong place for it. Move the field setter so every suite (game, service, menu and level tests) calls it as `Scenes.Set`. Its behaviour and return value must stay exactly the same, and every existing test must still pass.

The test code reaches for one helper constantly: a call that takes a component and a flat list of name/value pairs, assigns those fields, and returns the same object typed as it came in. That return value is what allows chains like `Stage.Set(Stage.Set(Stage.Add<Fins>(null, p), "player", p), "type", ...)`. Today it sits on `Stage`, beside `Add`, `Text`, `Button` and `Ui`, which create objects. Setting fields on a `LocationConfig`, a `Constants` instance or a `Fish` is probably a different concern. It is how a test shapes a scene, and `Scenes` already holds that kind of knowledge through `Lagoon()` and `Constants()`. I want the setter there so `Stage` keeps to creating and resetting objects.

The fix is a move, not a redesign. I could leave `Stage.Set` as a forwarding alias, but then two spellings of the same operation would drift through the suites. Instead, I'll put the implementation on `Scenes` and update every caller in the same pass. After that I'll check that nothing else in the project still refers to `Stage.Set` before deleting it. The `Stage.Add`, `Stage.Text` and `Stage.Ui` calls nested inside these expressions stay on `Stage` untouched. Only the setter calls change, nested ones included, which keeps each edited line easy to check.

The signature has to come across exactly, or some call sites will fail to compile or change meaning. It is generic and returns its first argument's type, which `Menu`, `Entry`, `Gallery` and `Join` rely on to return concrete controllers. It takes `params object[]`, and `Fill` and the inventory and recommendation setup pass a prebuilt `object[]` (`fields`, `store`) straight through. That must still expand as the pair list, not become a single argument. Some callers pass the result of `Object.FindObjectOfType`, so the type constraint has to accept a plain `Object`, not just `Component`. `Constants.current` and the `Constants` returned by `Scenes.Constants()` go through it too. Values include arrays, enums, `Vector3[]`, `Vector2` and nested structs like `Constants.StringPairString[]`, so the value handling must stay as loose as it is now.

Field visibility matters as well. Names such as `health`, `defaultBundleIDValue`, `preysCount` and `radius` are probably non-public serialized fields. The moved code must keep whatever binding flags the current one uses, or those assignments will silently miss or throw. Inside `Fill`, the setter runs first and the reflection loop afterwards fills only fields still null. That ordering stays as is, so values passed explicitly still win over the generated views.

Beyond this file, the service, menu and level test classes all call the setter, including helpers like `SceneConstants`, `Views`, `Texts`, `Place` and `Join`. The class that defines `Stage` loses the method, and `Scenes` gains it. Any further helper files that use it need the same edit. `Scenes` must be reachable from every test class without new imports, which I'll confirm, though they already call `Scenes.Lagoon` and `Scenes.Constants`.

No new behaviour is introduced, so the existing tests are the guard. The whole suite should build and pass unchanged. That covers the chained calls, the forwarded `object[]` pair lists, the `FindObjectOfType` targets and the private-field writes such as fish health. If I want one direct check, a small test could set a private field through `Scenes.Set` on a fresh component. It would assert both that the value landed and that the returned reference is the same instance, pinning the chaining contract the rest of the harness leans on.